The GhostRider script is very hard to read and maintain because many of its shared members have opaque names. The nested partial class is called `a`, the random generator is `cs`, the sounds folder is `cr`, the unarmed check is `ex`, the tick counter is `dl`, and helpers such as `C30A1`, `fe` and `BAAAA` say nothing about their purpose. Comments repeat these names too. I want the main shared members and types to have descriptive names, across every file that uses them, with gameplay behaving exactly as it does now.

Today much of the script sits inside a nested partial class named `a` under `GhostRider`. Its code calls shared members whose names tell the reader nothing. `GhostRider.cs.NextDouble()` picks the ragdoll clip and scales the fire effects. `GhostRider.cr & "ChainDrag.wav"` builds a sound path. `GhostRider.ex(user)` decides whether the chain can be released. `GhostRider.dl Mod 1000 = 0` gates clearing of the rammed-entity list. `GhostRider.C30A1` is the anchor entity for muzzle and impact effects. `GhostRider.fe()` makes sure that anchor exists, and `GhostRider.BAAAA` holds a muzzle effect after the shot. The comments explain the logic in terms of these same opaque names, so they do not help much either.

The fix is a plain rename to names that say what each thing is. `a` becomes `TGhostRider`, `cs` becomes `rnd`, `cr` becomes `soundsPath` and `ex` becomes `isUnarmed`. `dc` becomes `fxRange`, and `dl` becomes `mGhostRiderPedModelTimer`, since it is the counter that the periodic `Mod` checks read. `C30A1` becomes `remoteProp`, `fe` becomes `createRemoteProp`, and `BAAAA` becomes `TTempFx`. The comments that mention these names must change with them, or they will point at identifiers that no longer exist.

The class rename must happen in every file that declares a part of it. A `Partial Private Class TGhostRider` in one file and `Partial Private Class a` in another would be two separate classes, not one. Members would then be split between them and references would break. So the lift file, the penance stare file and the light or fire file all change in the same pass. The same goes for the members those files use. The fire class `g` becomes `TEffect`, its list `eh` becomes `effects`, and `dy` becomes `THOR_LightObj`. In the tick routine, `hv`, `ia` and `io` get names that describe what they do. The stare class's private fields, such as `jf`, `jj` and `jg`, map onto `user`, `liftingVictim`, `lastUpdateTime` and related fields.

I am choosing renames only, not a restructure. The code already shows the shape of a larger cleanup: many other names stay terse, such as `hf`, `hi`, `ec`, `dh` and `B1AAA`. Still, changing logic at the same time as names would make any behaviour change hard to spot. Keeping the work to renames and comments means every expression stays the same apart from its identifiers. The 0.5 threshold, the 200 ms gating, the offsets, the scales and the `Mod` intervals of 25, 100, 500 and 1000 all stay as they are.

The main edge cases are name clashes and missed references. `rnd`, `effects` and `user` are common names. I still need to check that none of them shadows an existing member in an enclosing or nested scope. In the stare class, for example, a field called `user` must not collide with another member of that name. In VB a missed rename usually fails the build, but a name that happens to resolve to a different member in scope would compile and behave differently. So I will search for every old name, not just rely on the compiler.

For verification, the project must build with no leftover references to the old names. A play test should confirm that the behaviour is unchanged. The chain drag and guilty sounds should still play from the sounds folder. The chain should appear only in chain or stare mode while unarmed and on foot. The gun should still leave its muzzle trail and impact fires. Fires should still be spawned around the blast point.